The tests for the managers that Lua drives cover throwing a grabbed NPC but not throwing an item from the hero's bag. That path goes through ThrowingObjectsManager's Start and SyncOtherThrowItem. It sends a throw request by bag place, receives the server's echo, puts the item on the map, flies a sprite to the target, and sends the end of the throw. A regression anywhere along it would go unnoticed today. I want a test that proves the item lands where it was thrown, the end is sent, Lua's callback fires, and no thrown sprite is left behind. The class summary should also describe what the class really covers.

The test class already drives ThrowingObjectsManager from Lua for an NPC the hero is holding. That test checks the thrown uid, where the NPC ends up, and that the hero's GrabNpcUid is cleared. Nothing covers throwing an item out of the bag. That flow is different: the request carries a location_type and an index, not an NPC uid. The item only appears on the map once the sc_throw_item echo arrives with unit_data. Also, the landing depends on the hero's spine firing a "throw" animation event, and the test world probably never plays a real animation.

I'll build the scene the same way the NPC test does. The hero is on map 1 at (3,1), and the transparent and geometry pools are seeded because map objects are taken from them. Item 100001 gets a throwRadius of "2" and a handNum of 1 so it counts as throwable. The GlobalSet 53 entry is set to "1,0", which the throwing code probably reads. I call Start from Lua with direction { x = -1, y = 0 }, the grid as an argument, and a callback that stores its second argument in a Lua global. Throwing two cells to the left from (3,1) should target (1,1). I'll check the cs_throw_item request for index 4, the ui location type, and those coordinates.

Next I feed the echo through SyncOtherThrowItem. It has uid 1000500 at (1,1). Map objects can be created over several frames, so I wait with RunUntil until MapManager can find the object. At that point the object should be at Vector3.zero: it is created but kept at the origin until the throw brings it down. Asserting that position records the behaviour and makes the later move meaningful.

The landing waits on the spine's "throw" event. I run for about 0.6 seconds so that any timed part of the throw is underway. Then I call SpineAction's non-public ActionEvent by reflection on the hero's Action, passing a Spine.Event built from an EventData named "throw". Reflection is brittle if the method gets renamed. The other choice would be to make the method public or add a hook only for tests, and that reaches into production code for a test-only need. I also considered waiting for a real spine event, but that would probably never arrive in the test world.

After the event I expect a cs_throw_item_over to be sent, the object to be at (1,1,0), and the callback's uid to be 0. For a bag item no NPC uid is thrown, so 0 is what Lua should see. After one more frame nothing named "throw_obj" should remain in the scene, which catches a flying sprite that is never cleaned up. One thing to check: Received probably takes the first message of that type off the queue. If the NPC test's setup leaves old messages around, the first cs_throw_item here might be a stale one. A fresh InMap1 likely resets the queue.

The file also needs System.Reflection for BindingFlags. That using is already present, but out of alphabetical order, so I'll sort it above ConstDefine. The class summary currently mentions only pets, NPC auto-collection and the ship. I'll widen it to cover the player on a map, planet 4's stumble, server effects, day and night, throwing, the jump's charge bar, and the ship leaving as well as arriving, because the file appears to test all of these.